Changing a transaction's category is the only transaction operation that ignores the household. Any transaction or category id is accepted, wherever it belongs. Recategorizing, alone or with its matching transactions, should only touch the current household's transactions and accept only that household's categories.

Right now ITransactionService.SetCategoryAsync takes only a transaction id and a category id. The interface summary even says it is the one method not scoped to a household. The implementation looks the transaction up by id alone and assigns the category without checking where it belongs. ICategoryEditService.ApplyAsync has the same gap. I will add a householdId parameter to both, matching SetNotesAsync and the others. The transaction lookup will filter on HouseholdId. A non-null categoryId must exist among the household's categories, or the call throws InvalidOperationException, just as a missing transaction does.

Callers need updating. The Transactions page and the assistant panel's recategorize action should pass Session.HouseholdId. A null categoryId still clears the category and skips the category check. Tests should cover three cases: a transaction from another household is not found, a category from another household is rejected and nothing is saved, and clearing the category still works.